Code that opens the database through EditionOption.Current still calls GetObtavelDatabase. The edition's database accessor is moving to a PSV-named entry point, so every caller should open the same database through that accessor and none should rely on the old name.

In this file, two places open a connection with EditionOption.Current.GetObtavelDatabase() inside a using block. The first is in the code path that builds caAOutput and branches on the MC560 model. The second is SnmpQueryDB, which keeps pdb open while it walks the printers returned by SnmpQuery and keeps only those for which VerifyDeviceIsSame(pdb, p) is true. The connection type stays ObtavelDatabase, so only the accessor name changes. The using blocks, the filtering and the disposal stay exactly as they are.

I could leave GetObtavelDatabase as a thin forwarder to avoid touching many call sites. But keeping two names for one connection invites drift, so I am updating every caller. That includes the other accessor-based call sites in the project. Two of them need care: the lazily cached _pdb and the TopAccess path that opens pdb without a using block. A project-wide search for any remaining GetObtavelDatabase reference still needs doing. The build is the main check. A test should confirm that SnmpQueryDB still yields only verified devices and that the connection is disposed afterwards.